The hold-to-repeat logic in DistanceSlider keeps its timer in a field called `_value`. Inside a Slider subclass that also works with `_distSlider.value`, the name reads like the slider's own value and confuses readers. The timer field should have a name that says what it tracks. The step handlers should also be tidied. Behaviour must not change: same delay, same repeat rate, same clamping.

Today, once a button has been held longer than `StartChangingDelay`, the update loop adds `Time.deltaTime * ChangingSpeed` to `_value` every frame. When `_value` reaches 1.0 it resets to 0 and fires one decrease or increase step. The comment says that at 20 per second this gives about 20 steps per second. The trouble is the name. The class derives from Slider and changes `_distSlider.value` in its step handlers, so `_value` looks like the slider's value rather than a repeat accumulator. I'm renaming it to `_repeatProgress` and updating the comment that mentions it. I'm keeping the accumulator rather than switching to a timestamp-based repeat, because this is a readability pass and I want the timing exactly as it is. That includes the reset to 0, which drops any overshoot past 1.0.

In `OnIncreaseDistanceBtnClicked` and `OnDecreaseDistanceBtnClicked` the temporary `val` adds nothing, so I'm folding it into the `Mathf.Clamp` call. The result is still clamped to `MinMaxDistance.x` and `.y`. I'm making the same inline cleanup for the fade Lerp temporaries in NextPlayerPopUp. The field is private, so nothing outside the class should need updating, though I'll search the project for any other mention of `_value` in this class. A test should hold a button and check that no step happens before `StartChangingDelay`. It should then check that steps come at the `ChangingSpeed` rate and that the value stops at both clamp bounds.